The cooking demo script reports misleading results after each cook. It prints whichever pickup droplet the scene happens to list last, even if that droplet existed before the cook. It prints the last chat line even if the cook posted nothing. It also shows at most one droplet when a cook produces several. Each cook's report should show only the droplets and chat that this cook produced, or "none" when it produced nothing.

Right now `Cook` runs the interaction, waits two seconds, then takes `FindObjectsOfType<PickupDropletController>().LastOrDefault()` and `Chat.Log.LastOrDefault()`. The script calls `Cook` several times in a row, so a droplet or chat line left over from an earlier cook can be reported as this cook's output. A cook that makes more than one droplet shows only one. A cook that makes nothing can still show something. Nothing ties what is reported to this particular call.

To fix this, I record the droplet count and `Chat.Log.Count` before interacting. Afterward I list every droplet past that count and print the last chat line only if the log has grown. Otherwise I print "none". Skipping by count assumes `FindObjectsOfType` returns older objects first and that no droplet is destroyed during the two-second run. I should check both assumptions against the harness. Comparing object sets would be stricter, but counts are probably enough for a demo. The test should show that a cook producing nothing prints no droplet lines and "Chat: none", and that two-droplet results list both.